The options pages for the call recorder misspell "upgrade" as "upgrate" in the names of the upgrade-notice label and its message field. Correct the spelling everywhere it appears so the code reads properly and searches for "upgrade" find these members. Nothing the user sees should change.

In this options page, the field _textToUpgrate holds the freeware message. RefreshInfo writes either that text or _textActivatePremium into lbInfoForUpgrate, depending on LocalSettings.IsFreewareVersion. The only problem is the misspelling. It is repeated across several option pages, each with its own copy of the field and the label, so a search for "upgrade" misses them all. The fix is a plain rename to _textToUpgrade and lbInfoForUpgrade. The message strings, the freeware check and the Enabled logic on grbForSkypeCalls and grbForScreenCasts stay exactly as they are.

A partial rename will not compile, so every reference has to change in the same pass. That covers the field declarations, the designer-generated initialization code, the Controls.Add call, the Name property string, and the Click wiring. The designer's Name value also changes to "lbInfoForUpgrade". I still need to check resx files or anything else that looks the control up by its string name. A successful build is the real check. After that, I should look at each page with both the freeware and the premium setting and confirm the banner text is unchanged.